In GameJJ, the loop that builds the group bet payload uses a one-letter variable, `o`, for each group's SFSObject. Next to `seatObj` and `seatArray` it is hard to tell which object is being filled. Rename it so the code reads clearly, with no change in behaviour.

For each group button found by name, the code makes an SFSObject called `o`. It puts the "group_id" text on it as "GRP" plus the length of ConnectButtons. Then it builds a seat array from the connected buttons, attaches it as "seats", puts the entry's value under "bet", and adds the object to betArray. Inside the same block there is also a per-seat object, `seatObj`. A bare `o` beside it makes it easy to mix up which object gets "seats" and "bet", and that is where a future edit could put a key on the wrong object.

I'll rename `o` to `groupObj` in the block and leave it at that. The keys, the values and the order of the calls stay the same, so the payload sent to the server does not change. The variable is local to this block, so nothing else needs updating. No new test is needed. If a test exists for the serialized bet array, it should still pass unchanged.